Two test classes each build their own Outlook appointments with a private helper, and the copies have drifted: one sets Location to "Room 4" and the other sets no location at all. Appointments made in tests should be built the same way everywhere, so that fixtures match and later changes to appointment setup happen in one place.

Each test class has a private Appointment(subject, start, recurring) that calls outlook.CreateItem for an appointment item. It sets Subject and Start, sets End to one hour after start, sets IsRecurring, then calls Save. The two copies differ only in Location: one sets "Room 4" and the other leaves it unset. That kind of drift is what duplicated fixture code produces. I'll move the body into a static OutlookItems.Appointment in the shared test helpers file, next to CleanSettings. It takes the Outlook.Application explicitly, since each class holds its own outlook instance. That needs an Outlook alias using in that file, and the header comment should mention the new helper.

I keep the private wrappers and have them delegate. That way the call sites inside the tests stay untouched. The shared version sets Location, so the class that had no location now gets "Room 4". Its assertions probably don't depend on an empty location, but it's worth checking the expectations in that class, and in any output built from the appointment, before relying on it. Both existing test classes should pass unchanged apart from that.